The data editor still refers to the extended date type through an old separate `ExDateTime` namespace. It reaches it with a `using ExDateTime;` directive and qualified names like `ExDateTime.ExDateTime.MinValue`. The type is now reached directly from the `PelneNor` namespace, so these references no longer resolve. The editor's XML export and record fields should compile and behave as before against the current date type.

This file imports `ExDateTime` as a namespace and spells the type as `ExDateTime.ExDateTime`. That spelling appears in the `MinValue` check before writing the `from` element, in the `MaxValue` check before writing `to`, and in the `TimeFrom`/`TimeTo` field declarations. The new test in `PelneNor.Tests` uses `ExDateTime.Parse` after `using PelneNor`, which shows the type is reachable from the `PelneNor` namespace. The editor's `PelneNor.DataEditor` namespace probably resolves it without any extra import. So I drop the directive and use the bare type name everywhere.

A using alias would keep the old spelling, but it would just preserve the confusion. The sibling files are moving to the bare name too. The comparisons must stay exactly as they are. An unset `TimeFrom` means MinValue and an unset `TimeTo` means MaxValue, and an empty `datetime` element is still written when both ends are open. Elsewhere, `TryParse` callers switch from `ref` to `out`, so the record fields must stay plain fields that can be passed as `out`. A test should cover export of a record with open ends (no `from`/`to` written) and with set ends formatted correctly.